The SD card repair test reads the records folder into a file-to-bytes snapshot twice: once before clicking RepairBtn and once after. Both reads are written out as long, identical expressions. That duplication makes the test harder to read, and the two snapshots could drift apart if someone edits only one. The test should take both snapshots the same way and keep asserting the same behaviour.

Right now the test builds its "before" snapshot by calling StandInUnit.Files on unit.Records and turning the result into a dictionary that maps each relative path to the bytes read with File.ReadAllBytes. After the repair click, the assertion rebuilds that same dictionary inline with an identical copy of the expression. The two copies have to stay in step. If one is changed, for example to filter or normalise paths, and the other is not, the comparison stops meaning anything.

I'll capture the snapshot logic once, as a local Func<Dictionary<string, byte[]>> named records, and call it for both the before and after values. That needs System and System.Collections.Generic in the usings. A local lambda is enough here. I would only move the logic into a helper on StandInUnit if another test needs it. The assertions stay as they are: the init.d script must match Properties.Resources.S02SDcardMount, the record files must be unchanged byte-for-byte, and the log lines after the first six must read "GARRALIA340 SD card repaired successfully" and then "Restart application". The lambda runs lazily, so the "after" snapshot is still taken after PerformClick, which is exactly the point of that assertion.